The survival-match tally in Update counts teams that are no longer live in a variable called jumpCount, which says nothing about what it holds. This makes the end-of-match conditions hard to read and check. The counter should be named for what it counts: eliminated teams.

In the Survival branch of Update, I loop over teams and bump liveCount when team.live is true and jumpCount otherwise. So jumpCount is just the number of teams that are out. Priority.Win then disables the component once at least one team is alive and at least one is out. Priority.Lose disables it once at most one team is alive and at least one is out. The name "jump" has no tie to any of that, and the Win comment ("once a team is out") already describes the counter better than its name does. A rename to deadCount, paired with liveCount, makes both conditions read directly.

This is purely a rename. Every comparison, bound and branch stays as it is, so behaviour does not change. The variable is local to this case, so nothing outside needs touching. I'm doing the same kind of cleanup on the one-letter l and w speed variables in the leg script. No new test is needed beyond the existing behaviour still holding for mixed live/dead team sets.